On the home screen, picking a function bar should show that bar's panel below the tiles, but nothing appears. Tiles do open their panel in a window when asked, but the panel only learns the channel type and not which channel, so the second input opens on the wrong block or none at all. Each bar's configuration row names the panel it should show. That panel should appear for the bar, on the first channel of the bar's type. A tile's panel should open on the tile's own channel, for example "In2".

Today HomeView subscribes to the view model's FunctionViewScrollMoveEvent in a DataContextChanged handler that it hooks after InitializeComponent. The view model is wired from the XAML, which probably means the DataContext is already set by the time that handler exists. If so, the scroll subscription never takes. When a tile raises MsgViewPop, MessageEvents_MessageEvent looks up the tile's PanelName case-insensitively in this namespace. It builds an owned window and constructs the view with a close action, a maximise action, the tile's ChannelType and a SteelBlue brush. Only the channel type reaches the panel, not the channel number. So a panel can't tell In1 from In2.

I'll move the DataContextChanged hook ahead of InitializeComponent so it sees the first assignment. It will do two things on the view model: when a bar is picked, give the bar a FunctionView if it has none, then scroll as before. The bar's panel comes from its ViewName, which the view model fills from the configuration row's view_path. Its channel key comes from DataHandle.GetOutputKey over Global.keylist and the bar's ChannelType. The view model builds keylist from the process rows in tile order, so that step must run before the first bar is selected. Per the comment there, it resolves to the first key of that type. FunctionView is assigned with ??=, so a bar builds its panel once and reuses it when picked again. The View property and the lists now raise change notifications, so the panel area actually follows the selection.

Both paths need the same construction, so I'm pulling it into one Panel helper that takes a name, a key and a channel type. A null name or an unresolvable type returns null. Callers already bail on null, so an unknown view_path leaves the bar without a panel, and the popup simply doesn't open. If the view has a constructor taking a string key, an Enum_Channel_Type and a Brush, it gets the key, the type and SteelBlue. Otherwise it is created with its parameterless constructor, so a panel that has no channel still opens plain. That fallback only works if such a view actually has a parameterless constructor. A view with only the old action-based constructor would make Activator throw, which still needs a look across the views. I'm dropping the close and maximise actions. The popup becomes a plain owned window, so the panels that need a channel, ANCView and AutoMixView among them, each get a key-taking constructor.

The tile side gains PanelKey, the channel type concatenated with the channel number. The popup passes it, and the base's ChannelBlock looks blocks up by PanelKey instead of rebuilding the same string. That keeps the tile's lookup and the panel's key from drifting apart.

Tests should pin down several things. A second-input tile opens its panel on "In2", not on the first input. Picking a bar twice builds its panel once. A bar whose view_path names no view gets no panel and raises nothing. A view without the key constructor is created plainly. The scroll handler fires on the first selection, which shows that the subscription happens even though the DataContext is set inside InitializeComponent.